Several UI test classes each carry their own private copy of the same small helpers. One clicks a DotNetBar menu item. Another answers the modal windows a click opens and records their titles. Another simply closes a window. The copies are identical text pasted from class to class, so a fix or improvement to one does not reach the others. Each new test class also has to paste them again. The tests should share one copy of these helpers. What the tests check, and how they behave, should stay exactly as it is.

Right now this test class defines three private shared members of its own. ClickItem uses reflection to invoke the non-public PerformClick on a DotNetBar BaseItem. Answer takes a ParamArray of Action(Of Form), starts a 100 ms Timer, and on each tick finds the last open form that is modal and visible. It records that form's trimmed title, hands it to the next queued action, and disposes the timer once the queue is empty. CloseIt is an Action(Of Form) that closes the form. HistoryTests has the same queue-based Answer and CloseIt word for word. TargetsTests and BetTimerAndDutchTests each have ClickItem plus a different Answer: a generic Answer(Of T As Form) that waits for the next visible form of type T and gives it to a single action.

The need is plain duplication. I want one copy of each helper in the shared ProgramSetup module, which already holds common test setup such as AddLostBet. Members of a module are reachable from every test class without qualification, so the call sites barely change. The members must be Public rather than Private Shared, and because the module is Friend they stay inside the test assembly.

Moving both Answer variants into one module puts them side by side. One is Answer(Of T)(Action(Of T)) and the other is Answer(ParamArray Action(Of Form)()). In the same scope they would overload each other. A call such as Answer(CloseIt) or Answer(Sub(f) ...) could then bind to the generic one with T inferred as Form. That one waits for any visible form, not just a modal one, and records no titles. It could also be ambiguous and fail to compile. So I keep the generic helper as Answer and give the queue-based one a distinct name, AnswerDialogs. Then every call in this class and in HistoryTests has to switch to AnswerDialogs. That covers the single CloseIt calls, the SayYes calls, the link picker lambda, the pairs of ChooseFile and CloseIt in the export and import test, and the two-window tab strip check. The generic Answer(Of T) callers in the other two classes keep their name.

In the module I write Reflection.BindingFlags in full rather than relying on an import. TargetsTests and BetTimerAndDutchTests can then drop their Imports System.Reflection. This file probably uses BindingFlags only in ClickItem, so its import may be removable too, but that needs a look before I drop it. SayYes stays private here, and ChooseFile stays in this class as well. Only the helpers that are actually duplicated move. CloseIt becomes a Public ReadOnly field in the module. It is still a single shared delegate instance, so using it from several classes is harmless.

The edge cases stay the same as before. The timer ticks every 100 ms and ignores ticks while no modal visible form exists. It keeps the titles list it returned, so a test can assert titles after the click. A caller that passes more actions than windows appear leaves a timer running. That was already true of the private copy and I am not changing it.

No new test is needed. The existing tests are the check. They should still see, for example, "Historical Bet Ledger" from ButtonX1, "Select Linked Staking Plan" when a switched-on system's link is clicked, and "System 2 Dutch Bets Advanced Settings" followed by "Session Targets & Stop Loss" from the tab strip. If any title list or stored value changes, the move has altered behaviour. The most likely cause would be overload resolution picking the wrong helper.